The killer-pick test for a round without the host's avatar runs with no bots. Nothing proves that bots are skipped when a killer is picked. The test should run a round that includes bots and still see a real player chosen. Setting up bots in that test needs the game's player prefab registered the same way the lobby tests already do it.

Right now one test class has a private PlayerPrefab helper. It builds a "Player" avatar with World.Avatar and drops it from GameDirector.instance.PlayerList. It then registers it in PhotonNetwork.Prefabs under its name via EngineLoop.MakePrefab and sets it as the NetworkManager's playerAvatarPrefab. The round test class, where I want to add bots to KillerPick_WithoutTheHostsAvatarARealPlayerIsPicked, needs that same setup. Its Round helper currently forces LobbyOptions.BotCount to 0. I'll move the helper into World as an internal static method, so both classes share it instead of copying it, and call World.PlayerPrefab() from the old call site.

Round then takes a bots count. It sets LobbyOptions.BotCount from that count and registers the prefab only when bots is above 0, so the other round tests keep their setup unchanged. The killer-pick test should use two bots and check that PlayerList holds 3 entries, which shows the bots really spawned. The survivor must still be the published killer and the only id in debugNoVision. The test should also reset BotCount to 0 afterwards so later tests aren't affected.